When a menu opens, each item is supposed to drop into place over about 200 ms, but it just appears in its final spot. The offset that is worked out is never used when drawing, and it points the wrong way: it would push items up from below instead of dropping them from above. Rebuilding the menu also throws away its rendered textures without freeing them, so graphics memory builds up each time. Make the drop visible and stop the leak.

Right now the per-item drop code sets yOffsets[currentItem] to the full viewable height times dropTimer.PercentCompleteInverse(). That is a positive value, which means "below the final position". The draw loop then builds menuPosition from menuItemX and menuItemY and never reads yOffsets, so the animation does nothing on screen. I'll negate the offset so it starts at minus the viewable height and shrinks to zero as the timer finishes. Then I'll add yOffsets[i] to the Y of menuPosition. The item starts a full screen above and lands on menuItemY. Once the timer completes the offset is zero, so the final layout stays as it is now.

The method that rebuilds renderTargets and renderedItems only calls Clear on them, which leaves the GPU resources behind. I'll dispose every target and rendered texture before clearing. I'll also dispose previousScene there when it isn't null, since it is probably rebuilt after this. That fits the dispose-before-recreate pattern used elsewhere for previousScene and the render targets. I still need to check that nothing else keeps a reference to the old textures or to previousScene after the rebuild. A test should check that the offset equals minus the viewable height when the timer starts and zero when it ends. It should also check that textures from an earlier build are disposed after a rebuild.